The create-character screen no longer builds in this project. Its controller still depends on helpers the project does not provide: a sprite manager for the class title, a resource-check utility, a pooling flag, a loading-animation event, and an add-and-create event. It also calls a skin-type lookup that is probably defined nowhere. The screen should build and work with the project's own services. It should load the class title from the icon atlas, refuse unfinished characters, and send the create request to the server. The skin type should follow the class the player chose. Until this is fixed, new players cannot create a character.

Right now the controller sets `CharacterTitle.sprite` by casting the result of `SpriteManager.instance.LoadImageFromAtlas("SpriteIcon", classname)`. It does this once, then again for the female class titles. For `SelectCharacter.Nam2` and `Nu5` it asks `MotaSytazoUtils.CheckResourceExist(pathSpine)` whether the spine exists, and if not it shows "Character in updating. Please wait." and stops. Otherwise it sets `PoolinManager.Instance.isCreVanh` and starts `DelayCreate`. That coroutine plays `LoadingCreateCharacterEvent` animation 0 for selects 0–4 and animation 1 for selects 5–9. It then waits 0.1 seconds and calls `CreateAndAddCharacterEvent.instance.onClick_AddAndCreateCharacter` with the name, the type and `GetSkinType()`.

Those singletons probably come from a framework this project no longer carries. The sibling files are being moved off `PopupManager`, `LauncherManager`, `SettingManager` and `BaseFun2` for the same reason. `GetSkinType` is called but, as far as I can tell, never defined in this partial class.

I'd rather rewire each call to what the project already has than write shims that keep the old names alive. For the title I load the atlas through `LoadPrefab.Instance.Load<SpriteAtlas>("SpriteIcon")` and call `GetSprite(classname)`, which needs no cast. For the spine check I call `Resources.Load("TD/SkeletonGraphics/" + pathSpine)` and compare it to null. I still need to confirm that prefix is where the skeleton graphics actually live. The create call becomes `NetworkController.Instance.SendCreateCharacter`, and I need to check that its parameters match. The pooling flag and the loading animation have no counterpart, so I drop them. The 0.1 second delay stays, and its comment now says it runs after the button press.

For `GetSkinType` I read `PlayerPrefIndex.JobID` through `GamePref.Get<int>`. Values 1 to 5 map to skin 0 to 4 (Zan, Nizaka, Haidaru, Zielo, Merca), matching how SetClass reads it. Anything else, including an unset 0, gives 0, so a missing pref never sends an out-of-range skin. `Resources.Load` loads the asset rather than just checking for it, which is heavier but acceptable for a one-off check. `GetSprite` returns null for an unknown name, so `PriestessTitle` and the other title names must exist in the atlas. A null atlas would throw, so "SpriteIcon" must be loadable through `LoadPrefab`.

Elsewhere, `PlayerPrefIndex` gains `IdCharacterSelect`, and the login, forgot-password, audio and spin-event files move to the project's own managers. A test should check that `GetSkinType` returns 0–4 for JobID 1–5 and 0 for 0 or 6. It should check that Nam2 or Nu5 with a missing skeleton shows the notice and sends nothing. It should also check that a valid submission calls `SendCreateCharacter` exactly once, after the delay, with the typed name, the mapped type and the skin.